The logging categories used across the controller-interface code have drifted. The same kind of message is tagged under several overlapping, inconsistently styled names, such as upper-case program-flow and message levels, an interface level spelled two ways, and numbered debug levels. This makes it hard to know which category to filter on when diagnosing a Pelvavel or Fanuc connection, and it blocks tidying up the logging enum. All call sites, including the Pelvavel axis-enable and rotary-axis diagnostics in the data reader, should use one consistent, current set of level names. No message text or logic should change.

In the Pelvavel part of the data reader, every diagnostic goes through Bugout.WriteFile tagged with DebugLevels.PROGRAM_FLOW. These include the AddAxisEnableLetters trace that reports the controller handle and the GetMachineControlledAxes count. They also cover the GetRotaryAxisIndex line with machine type, table type and the two rotary indexes, the "validate milling spindle" and "skipped axis" messages, and the per-axis letter/value and MazAxisName traces. The two failure notes after CheckCAxisOnMillingSpindle and GetAxisLimits are tagged the same way. The messages themselves are fine. The problem is the category name. PROGRAM_FLOW belongs to an older, shouty naming style. Elsewhere the code also uses MESSAGE, FILE_ONLY, Iface, Interface and Debug1 next to newer names like Debug2. As long as call sites keep referring to the legacy names, the enum cannot be cleaned up.

The plan is a mechanical move onto a single vocabulary. PROGRAM_FLOW becomes ProgramDebug, here and in the Fanuc CreateControlHandle default branches. In the Pelvavel interface files, MESSAGE becomes Information and FILE_ONLY becomes GageLogFile. Both Iface and Interface become CtrlrInterfaceLevel1, which also removes the two-spellings problem. In the Focas connect path, Debug1 becomes Debug. For this file, only PROGRAM_FLOW occurs, so every occurrence maps to ProgramDebug. I am not touching the format strings or arguments, including the existing quirk where the GetAxisLimits failure still logs "CheckCAxisOnMillingSpindle return false". That wording is a separate fix and does not belong in a rename.

I considered a lighter route: keep the old names as obsolete aliases in the enum, pointing at the same values, and leave the call sites alone. That would compile, but it keeps both vocabularies alive indefinitely and hides which code has moved. It also does nothing for the Iface/Interface duplication. Changing the call sites directly is noisier but leaves one name per category. It also means the old members can be deleted later, so the compiler will flag any call site I miss.

The main risk is behavioural. Filtering is probably done by comparing a configured level or mask against the value passed to WriteFile. If ProgramDebug does not carry the same value or bit as PROGRAM_FLOW, these axis traces will appear or vanish under a configuration that previously controlled them. I need to check the DebugLevels definition to confirm the mapping for each pair. MESSAGE→Information and Iface/Interface→CtrlrInterfaceLevel1 need particular care, because two old names collapsing into one could change what a user sees at a given setting. FILE_ONLY→GageLogFile is similar: the old name suggests file-only routing, and that routing has to survive the rename. Any configuration files or settings UI that name levels as strings probably need the same translation, and I still need to look at those.

Beyond the files already in hand, I will search the whole solution for each legacy member name. That covers other controller readers, the Focas wrapper's other Debug1 uses, and any tooling that parses level names from logs. Once nothing references them, the old members can be removed from the enum so regressions fail to build.

For testing, the build itself is the first check once the old members are gone. Beyond that, a test should drive Bugout with a known level configuration. It should then assert that a ProgramDebug message is emitted or suppressed exactly as a PROGRAM_FLOW message was. It should also check that Information and CtrlrInterfaceLevel1 messages land in the same sinks as their predecessors. A quick run against a Pelvavel connection should still show the axis-enable and rotary-index traces at the usual debug setting.